Saved account passwords cannot be read back after the application restarts. The stored value only decrypts inside the process run that wrote it, so on the next launch the saved password is lost and the user has to type it in again. Saved passwords should be readable by any later run of the same user.

Right now EncryptString takes the UTF-16 bytes of the string and protects them in place with ProtectedMemory.Protect under MemoryProtectionScope.SameProcess, then Base64-encodes the result. DecryptString reverses this with ProtectedMemory.Unprotect. SameProcess scope is the cause of the problem. The saving code stores this Base64 under the Password key, so after a restart DecryptString does not return the password. A second issue is that ProtectedMemory needs the buffer length to be a multiple of 16 bytes, and nothing pads the input, so many passwords fail anyway. Changing only the scope enum would keep that length rule and still tie the data to the machine session, so I am moving to ProtectedData with DataProtectionScope.CurrentUser and no extra entropy. It returns a new array and accepts any length.

Values saved in the old format probably fail to unprotect now and throw. The callers of DecryptString should be checked to see whether they catch that and ask for the password again. The comments at the Password key and in the save path describe the old behaviour and need rewording. A test should cover two things: a round trip on a password whose byte length is not a multiple of 16, and a check that garbage input or data protected for another user throws.